The business classes spell the "new record" value of DataUpdateEnum in many different ways: dAdd, DataAddNew, NewMode, NewRow, Add, enmUAddNew and GetStructureForInsert. The cheque image class should check for an insert using the same single name as the rest, so the save logic reads consistently and compiles against one shared enum.

In the cheque image class's save routine, UpdateMode is compared with EnumClass.DataUpdateEnum.dAdd in two places. The first comparison, together with a rsMain Is Nothing check, resets rsMain and reloads it through GetRecord with AutoID 0, mvarTrnDate and mvarBranchCode. The second comparison adds a blank row for an insert. Several of the other business classes name the same mode differently, and this class uses dAdd. I am settling on Insert as the one name and switching both comparisons here to EnumClass.DataUpdateEnum.Insert. The behaviour stays the same. The Or still evaluates both sides, and the reload and row-add logic does not change.

It is probably cleaner to rename the call sites than to keep dAdd as an alias, because an alias would let the mixed spellings creep back in. Whether dAdd still exists in the enum needs a check. Any remaining references to the old names, and Update replacing dUpdate, still need a look across the project. A test should confirm that saving with UpdateMode set to Insert still adds exactly one new row after GetRecord(0, ...), and that an update does not add a row.